When the cached Text reference on a localized label is unassigned or points at a destroyed object, the component can end up working with a dead Text instead of looking it up on the GameObject. Translation then fails or errors instead of updating the visible label. The lookup should fall back properly whenever the cached reference is missing.

Both Start and OnLangChanged get their Text with `cashedText ?? GetComponent<Text>()`. The null-coalescing operator checks only for a true C# null. It ignores Unity's overloaded equality. A serialized field that is unassigned in the inspector, or that references a destroyed component, can compare equal to null through Unity's `==` while not being a real C# null. In that case `??` keeps the dead reference, and setting `.text` on it fails instead of using the component found by GetComponent.

The fix is to write the fallback as an explicit `cashedText != null ? cashedText : GetComponent<Text>()`, which goes through Unity's null check. I could instead cache the result in a field once, but that would change behavior beyond the bug, so I'm keeping the current structure. The AutoTranslate component has the same pattern in its Start and OnLangChanged, so it needs the same change. A test should leave cashedText unassigned or destroyed and check that the label still gets the translated text for the current language.